When a new deposit (seña) is recorded on a booking, it does not appear in the booking's payments grid right away. The grid is expected to list the new deposit with its amount immediately after saving, without reopening the booking.

In the new-deposit handler, once the deposit and its operation are saved, the code calls ActualizarGrilla(_obj.Pagos()) and only afterwards calls _ctrl.NuevaSenia(_obj, senia, user). The comment above that call even says the grid is refreshed before NuevaSenia. NuevaSenia is probably what attaches the deposit to the booking's payments. If so, the grid gets bound to a list that does not include it yet. MostrarResultados and the occupancy panel repaint stay inside the true branch, so they already run after the deposit is attached.

The fix is to move the grid refresh after the NuevaSenia call, outside the if. That way the grid reflects _obj.Pagos() whether NuevaSenia returns true or false. I'll also correct the comment. A test should open a fresh booking, add a 1500 deposit through the dialog, and assert that dgrid_pagos holds exactly one row whose bound cSenia has Importe 1500.